The care costs list item no longer builds cleanly: its title and amount font references resolve ambiguously, or to the wrong Fonts type. The title should stay bold and the amount regular, both using the white-label app's own fonts, so the care costs screen looks like the rest of the app.

In the care costs view holder, the title gets `SetFont(Fonts.Bold)` and the amount gets `SetFont(Fonts.Regular)`, with `Fonts` written unqualified. A second `Fonts` type is probably now reachable through the namespaces this file imports, perhaps from one of the Zaldenia UI namespaces. That makes the short name ambiguous, or points it at a type other than `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts`. Other views deal with this in two ways: some add a `using Fonts = ...` alias, and others qualify the name at the call site.

This file only uses the name twice, so I'll write the full namespace at both call sites and leave the usings alone. An alias would also work, but full names make it clear which font set is meant. I still need to search the file for any other unqualified `Fonts` use I might miss. To check the change, the project must compile with no ambiguity error, and the item must still show a bold, single-line, ellipsized title next to a regular-weight amount.